The board-game ranking reply (23/0x4a) is only handled while the board-game window is open, so the activity manager never holds the player's score, rank, rank list or rewards. Its board-game field also has the wrong type for that activity. The manager should be able to ask for this ranking and keep it up to date: the activity, the player's score and rank, the rank list, each rank span's reward and the score stage rewards. Other screens can then use it without the window. Any activity's icon should also be able to flash when something waits there, not only group-buy.

Today `ActivityMgr` holds `richriskActInfo` as a `core.TDCActivityInfo.data`. Its comment lumps it together with the five-star draw and the mine-defence activity, "as their panels send them". Nothing in the manager listens for 23/0x4a. The reply to the board-game ranking request only reaches `RichRiskWindow`, which registers `S174a_RichRiskActivityRank` in `OnPreOpen` and drops it in `OnPreClose`. When the window is closed, the manager has no score, rank, list or rewards for this activity. Even its activity info is the wrong shape, because the reply carries a `core.RichRisk.ActivityInfo`.

I'll change `richriskActInfo` to `core.RichRisk.ActivityInfo` and add fields for the score, the rank, a list of `ArenaOpponentInfo` and a list of `RankRewardInfo`. I'll add a send method for the 23/0x4a request and an `OnRichRiskActivityRank` handler. I'll register it next to the other handlers with the same `true` flag and unregister it in `Clear`. The handler reads `c2g.S_RichRiskActivityRank.data`. That message's `info` field defaults to null, so I'll fall back to a fresh `ActivityInfo` rather than store null. The score stage rewards arrive as `core.RichRisk.RankAward`, and I'll turn each into a `StageRewardInfo` in `richriskScoreRewards`. I still need to check that this list is declared where the partial class expects it, and that `StageRewardInfo.SetData` accepts a `RankAward`.

The rank list and the rank-span rewards in this reply use the same types as the mine-defence reply: `core.PlayerRankInfo.data` and `core.TreasureHuntActivity.huntRankAward`. `OnScoreTDMineRank` already has the loops that clear the two target lists and refill them. I'll lift those loops into one private static `SetRank` that takes the source lists and the target lists, and call it from both handlers. Copying the loops a second time would let the two drift. Leaving the parsing to the window alone would not fix anything, because the data vanishes when the window closes.

The group-buy icon flash in `SetLimitGroupBuyActivityRecord` walks `iconShowList`. It sets every non-hidden icon of type `GroupBuy` to `FALSH` or `SILENT`, so the method itself works. It just can't be used for any other activity type. I'll pull the body out into a public `SetIconFlash` that takes the `ActivityType`, and keep the group-buy method as a one-line call into it. This lets the board game, or anything else, flash its icon. Hidden icons must stay hidden exactly as now.

For edge cases, each repeated reply must replace the lists, not append to them. `SetRank` clears before it fills, and I'll clear `richriskScoreRewards` in the handler the same way. A reply with no info must leave a usable empty object. The window will still have its own handler for 23/0x4a while it's open. Whether `ProtolHandler` allows two handlers on one id needs a look. If it only keeps the last registration, the window's registration and unregistration could knock the manager's out. The window now registers with literal ids (23, 74 and so on), and 74 matches 0x4a.

Tests should feed a 23/0x4a packet with null info and check the defaults. They should feed two packets in a row and check that the lists hold only the second packet's entries, and that the rank reward spans keep their `minRank`/`maxRank`. They should also confirm the mine-defence ranking fills `stdRankList` and `stdRankRewards` as before. For the icons, `SetIconFlash` should touch only the given type and never change a `HIDE` entry, and `SetLimitGroupBuyActivityRecord` should behave as it did.